In the raster georeferencing form, the control-point grid is only a passive list of the entered pairs. I cannot correct a mistyped from- or to-coordinate in place, and nothing shows how well each pair fits the chosen transformation type, so bad points are hard to find. I want the coordinates in the grid to be editable. Each row should show a residual: how far the transformed from-point lands from its to-point, left blank while the type cannot be fitted yet. The to-points on the map should follow any change. The vector form needs the same behaviour.

Today the form keeps the entered pairs in `CustomTransformationSettings` (`EnteredFromPoints`, `EnteredToPoints`) and fills the grid through `loadRows`. After loading, it passes the transformation to the layer with `SetEnteredCustomTransformation` and refreshes the maps. The grid is only a view. Nothing reads edits back from it, and nothing shows a fit quality per pair. The vector georeferencing form needs the same two features, so I am writing matching code in both forms. The only difference is the argument to `GetTransformation`: the layer here, and `layer.FeatureTable.TransToDest` there.

I will add an `updateRows` method that treats the settings as the single source of truth. It adds grid rows until there is one per pair, writes the four coordinates into each row, clears `mapPoints`, and re-adds a small cross labelled with the row number at each to-point. I update rows in place rather than clearing and rebuilding the grid, so the current cell and selection are not thrown away on every edit. Extra rows, left after a pair is deleted, stay the job of the RowsRemoved handler. I still need to check that this handler really trims them.

For the residual, I build a forward transform from `GetTransformation(layer)` and take the length of `transformed - to` for each pair. When there are too few pairs for the chosen type, building the transform throws `ArgumentException`. I catch that and leave the transform null, so the Residual cell is empty rather than an error. A failed `TryTransform` on a single pair also leaves that cell empty. The Residual column must exist in the designer, and `CellEndEdit` must be wired there as well. Both are part of the same piece of work.

The new `dataGridView1_CellEndEdit` handler parses the edited cell with `double.TryParse`. It changes only the matching coordinate of a local copy of the pair and writes the pair back into both lists. It ignores rows at or beyond the pair count, such as the grid's new-row line. It then always calls `UpdateTransformation`, which I expect to end in `updateRows`, so text that is not a number is simply overwritten with the stored value. The parse uses the current culture, which should match how the grid formats the doubles. I will also add a `MetaData` alias for the raster `MetaData` type, probably to resolve a name clash in this file.

A test should pin down the following. Editing each of the four columns changes exactly that coordinate of that pair. Non-numeric input leaves the pair unchanged and restores the cell text. The residual equals the Euclidean distance between the transformed from-point and the to-point. With too few pairs every residual is empty and no exception escapes. The number of map crosses equals the number of pairs after an edit.